The loop that adds nine intermediate points along each vertical edge of a map band uses a counter named q2. This reads as if it were one of the q1List–q4List quadrant lists. Please rename it so readers can see that it counts tenths of the band height.

The loop runs its counter from 1 to 9. It computes northings at 200000 × (n + counter/10) and calls OTileSource.OtmToPt twice per step: once at easting e × 400000 for the left edge and once at (e + 1) × 400000 for the right edge. The left point goes into q1List and q2List, and the right point goes into q3List and q4List. Because the counter is also called q2, a line such as q2List.Add(l0n) sitting next to an expression using q2 invites confusion between the list and the loop index. The comment above the loop also says "q2 = 3 gives northing…", which adds to the ambiguity.

I'm choosing "tenth" because the counter is literally the number of tenths of the band height. I rename it everywhere: the for header, both northing expressions, and the comment. The quadrant lists keep their names. Nothing changes in behaviour, since the arithmetic, the bounds, and the order in which points are added all stay the same. Existing tests that check the generated edge points should pass unchanged, so no new test is needed.